The test classes for the tools and for the background images each carry their own private copy of the same helper. It reads the CAD's view rectangle (XMin, YMin, XMax, YMax) from the VIEWCTR, VIEWSIZE and SCREENSIZE system variables. Having two identical copies means any fix to how the view is computed, such as the aspect-ratio handling, has to be made twice and can drift apart. The view reading should live in one shared place in the test host so that every test class uses the same definition.

Today ToolsTests has a private shared CurrentView that takes VIEWCTR as a Point3d, VIEWSIZE as the height, and SCREENSIZE as a Point2d. It derives the width as height times the screen's X over Y and returns the centre plus or minus half the width and height. BackgroundTests has a byte-for-byte copy, used directly and through its View helper after Zooming.ZoomWindow. The duplication is the only problem. The computation itself is fine for these tests, so I keep it unchanged: same variables, same width formula, same order of the four values.

The natural shared home is PluginHost, which the tests already use for Run, Click, WaitFor and Main. I add a public shared CurrentView there. In PluginHost I spell out ZwSoft.ZwCAD.Geometry.Point3d and Point2d and call Application.GetSystemVariable, because that class may not have the CadApp alias or the Geometry import that the test files use. I still need to confirm that Application resolves to the CAD application class in that file and not to some other Application. Then I delete both private copies. I point the call sites at PluginHost.CurrentView: the Bilbao zoom check and the WithView save/restore in ToolsTests, and the full-background test and View in BackgroundTests.

Nothing should change in behaviour, so no new test is needed. The existing assertions on centre and extent, such as Bilbao's centre at 505000, 4788500 and the 10000 or 9000 span, must pass as before. Afterwards I should check whether the Point3d/Point2d imports and the CadApp alias in the test files are still used, since removing the helpers may leave them unused.